When a user adds a new code to a parameter set on the parameter pages (for example a house use), the page supplies no code number. The pages pick, change and delete codes by set and number. A new code should get a number after the set's last one so that it can be managed like the others.

Today nInsertRunTimeParameter builds an insert from the detail, leaving out nRunTimeParameterID, and returns the new key. Whatever nID the detail carries goes in unchanged. The parameter pages give none, so a new code lands with nID 0. Since codes are looked up by sParameterName and nID, several new codes in one set would probably share 0 and be indistinguishable when edited or deleted.

I fill nID only when it is 0, so a caller that supplies a number keeps it. The number is the set's largest nID plus one, with isnull covering an empty set so its first code gets 1. The alternative is to number in each page, but that would spread the rule around, and the insert is the one place every page goes through. Two concurrent inserts could still pick the same number; I accept that for an admin screen. A test should add a code through HouseResourceParameter and then find it in the grid under its set.